The menu bar class's internal persistence helpers have unclear names: `_Load`, `_Persist` (two overloads, one for binary streams and one for XML) and `_AssignToProperty`, plus `_Insert` on the item list. From a call site you cannot tell which format a call reads or writes. Please give them names that say what they do and which format they handle, and update every caller and every doc comment that refers to them. The binary header's version numbers are also typed inline in several writers and should come from one place. Saved streams and XML must stay byte-for-byte and attribute-for-attribute compatible.

Today the menu bar has a binary reader `_Load(Stream)` and a matching writer `_Persist(Stream)`. It also has a second `_Persist(XmlTextWriter)` that writes "MenuBar-" attributes, and `_AssignToProperty(name, value)`, which takes one attribute with the prefix already stripped. The doc comments on these methods point at each other by name. They warn that the reader and writer must stay in field order and that new fields belong at the end behind a release check. The item collection also has `_Insert`, which appends an existing item without a bounds check. In the other classes, the underscore names read like private helpers, and the shared `_Persist` name hides whether a call writes binary or XML.

I'll give each method a name that carries its role and format. The binary pair becomes `LoadMenuBarStream` and `SaveMenuBarStream`. The XML writer becomes `SaveSpecificMenuBarProperties`, and the attribute handler becomes `ProcessSpecificMenuBarProperty`. `_Insert` becomes `AppendItem`, which matches what it does: `items.Insert(items.Count, item)`. One option is to keep a single `Save` and `Load` pair with overloads by parameter type, as `buttonFont` does. But the menu bar's stream and XML writers have different contracts, and the XML one pairs with a per-attribute setter rather than a loader. Distinct names make that clear and make each pair easy to search for. The methods have to stay internal, because the owning object calls them.

The doc comments are the part that is easy to miss. The stream reader's summary names its writer, and the token check comment says which token the writer emits. The writer's summary and header comment refer back to the reader and its release thresholds. The comment before the last three fields says the reader reads them only when the stream's release is at least 66, 97 and 106. The XML writer's comment says the attribute handler expects the name without the prefix and that `Enum.Parse` in that handler reads the enum names back. All of these must use the new names, or the field-order warnings will point at methods that no longer exist.

The header numbers come next. `SaveMenuBarStream` writes token 0x12d38c4d with 7 and 0 as literals, and the owning object's `WriteState` and the group-collection writer do the same with their own tokens. I'll route all of them through `Util.FormatMajorVersion` and `Util.FormatMinorVersion`. Those values must be exactly 7 and 0, and I still need to check that in `Util`. The readers compare the header's version against their thresholds, so any other value would change what old and new readers accept. The token stays as it is, and it is still one of the four the reader accepts.

Other files need to change with this. The owner's stream load and save and its XML writer must call the new names. Its attribute loop still strips "MenuBar-" with `Substring(8)` before calling the renamed handler. I still need to find the callers of `_Insert`, since a missed one would fail to compile. That is the safety net here: every rename is internal, so a stale call site shows up at build time, not at run time.

Tests should pin the formats down, not the names. Write a menu bar to a stream, compare the bytes with a stream written by the current code, then read it back and check every field, including the three release-gated ones. For XML, write the attributes, feed them back through the owner's attribute loop with the prefix stripped, and check that enum properties such as the absolute dock state come back intact. Finally, load a stream tagged with each of the four accepted tokens to confirm the reader still takes all of them.